The example scene's shaver carries no tags, and its plug has no collider. Because of this, the hurry level (303), which has a charger and fur nodes that react to the shaver and its plug, cannot be played through: the shaver never shaves. The scene should set the shaver up so that plugging into the charger and shaving the beard work and end the level.

Right now the scene builder adds the shaver in two parts. ShaverPart2 is a ShaverPlug and gets no collider and no tag. ShaverPart1 is a ShaverLogic with a BoxCollider2D, linked to the plug, but it is also untagged. The new hurry level has a charger and HurryFurNodeLogic nodes, and they probably find the plug and the shaver by the tags "ShaverPlug" and "Shaver", detecting them through 2D trigger contacts. So nothing ever registers. The plug needs its own BoxCollider2D so the charger can sense it, and both objects need their tags. I set these in the scene builder, next to where the parts are created, rather than inside the level code, because the shaver lives in the shared control. I still need to confirm that both tags are declared in the project's tag list.

A test should pin down the two states. With the plug out, sweeping along the roots leaves all 720 nodes. With the plug held at the charger, the same sweep finishes the level and turns ShaverMode off.